In the editor's object-placement handler, a local named obj_index actually holds the platform object's previous type (objType), not an index. Next to prefIndex and pl_index, which are real indices, this misleads readers about the type-14 restore logic. It should be renamed to say what it holds.

Right now the handler reads sPlat.sObj.objType into obj_index before AssignObject runs, so it keeps the type the platform had before. Both checks against 14 use it: in the removal branch, and in the else-if after the new object is assigned. Type 14 uses the box ground sprite and the crater light, so when it goes away the code puts back a random ground sprite from pGroundSprites and the normal light. The "_index" suffix makes the variable look like it belongs with prefIndex and pl_index, which compare the editor's selected index to the platform's object index. That is easy to misread.

I'll rename it to oldObjType and update both comparisons. That keeps the existing comment about reading it before AssignObject accurate. I considered reading objType again where it is used, but that would return the newly assigned type in the replace branch, so the early read has to stay. Behaviour should not change at all. A test only needs to confirm that removing or replacing a type-14 object still restores a ground sprite and the light.